In HomeUI, the character stat display reads badly: the values holding a character's speed and sensitivity difference from the base character are named like booleans ("hasSpeed", "hasSensitivity"), and one is wrapped in needless parentheses. I want clear names so the stat bonus math is easy to follow, with the displayed text unchanged.

The stat text compares the selected character's MoveSpeed and Sensitivity against character 0. It stores the results in hasSpeed and hasSensitivity. These are numeric differences, but the "has" prefix suggests true/false flags, which makes expressions like (hasSpeed) * 40 look odd. Someone reading the code could easily think the speed bonus is either 40 or 0. The comment above already explains the values as differences, so the names should say so too. I'll rename them to speedDifference and sensitivityDifference and drop the stray parentheses around the speed term.

This is a rename only. The formulas stay the same: times 40 for speed, and (int)(0.5f + diff * 10.0f) / 3 for sensitivity. The text building that skips zero or negative bonuses is not touched either. Both variables are locals used only in these lines, so nothing else needs updating. The commented example makes a good check: a speed difference of 0.5 should still show +20 Speed, and a sensitivity difference of 0.9 should still show 3 Agile. The base character should still show no stats.